Tidy up the `restart` MonoBehaviour so it reads like hand-written C#. It currently compares the `ses` sound flag against a local `true` variable. It casts every `Screen.width` and `Screen.height` to float before multiplying by float literals. It also walks `allAudioSources` with manual index loops that copy the array into temporaries. This noise makes the pause menu and sound-toggle logic hard to follow and review. The wanted result is a cleaner file that behaves exactly as before: same pause menu layout, same 480x320-scaled sound button, and the same stop/play toggling of every audio source.

Right now `Start` and `OnGUI` each declare a local `bool flag = true` and then test `ses == flag`. For a bool, that comparison is just `ses`. The local exists only to feed that comparison, so both declarations go away and the conditions become `if (ses)`. This does not change when the music loops and plays on start, or which branch the sound button takes.

The rectangles in `OnGUI` all cast `Screen.width` and `Screen.height` to float before multiplying by literals like `0.25f` or `0.65f`. In C#, an int times a float literal is already a float. The same holds for `Screen.width / 480f` in the GUI matrix scale, which divides by a float literal, so it is float division, not integer division. The casts add nothing and can be dropped without changing any computed coordinate. I need to be careful that every divisor or multiplier keeps its `f` suffix. If one were a plain int, removing the cast would silently turn that expression into integer arithmetic. I check each one: the fractions and `480f` and `320f` all have the suffix.

The two sound-toggle branches iterate `allAudioSources` with a hoisted index, a copied array reference and a cached length, calling `Stop()` or `Play()` on each element. A `foreach` over the array does the same work in the same order, and the compiler lowers `foreach` on an array to an indexed loop anyway. Each branch scopes its own loop variable, so both can be named `source` without clashing. The order inside the else branch stays as it is: play every source, then set `ses` to true. The comment above the matrix assignment still describes the scaling accurately, so it stays.

Edge cases are mostly about `allAudioSources`. If it is null, the old loop's `.Length` throws, and so does `foreach`, so nothing gets better or worse there. If it is empty, both versions do nothing. How the array gets filled is outside this cleanup and probably worth a separate look. I am also leaving the pause menu's logic as it is, including loading a level and then clearing `isPause`. That is not part of this task.

Since no other file changes, this is purely behaviour-preserving. A test, or a quick manual check in the editor, should confirm three things: audio starts looping when `ses` is true, pressing the sound button stops and then restarts every source while flipping `ses`, and the pause menu buttons land at the same screen fractions as before.